The PH_SR trim-type branch fires for every valve model, not just model 26. Any line item whose selection row has trim type PH_SR falls into the model-26 split-body handling. This produces wrong behaviour for other valves. Restrict this branch to valve model 26 with PH or PH_SR trim only.

The else-if groups its test as (iValveModelID == 26 && trim is PH) || trim is PH_SR. Because of where the parentheses sit, the PH_SR comparison stands apart from the model check. So for any iValveModelID, a TRIM_TYPE value in the first row of dsLineItem.Tables[sSelectionTableName] equal to PH_SR sends execution into this split-body block. It then works on the sSelection table as if the valve were model 26. The intent is clearly "model 26 and (PH or PH_SR)".

I only move the parentheses so the model check guards both trim comparisons, and I leave the comparisons alone. Non-26 models with PH_SR now skip this branch. Whatever later else-if or default handling exists will probably pick them up, and I still need to check that it does. A test should pin down three cases: model 26 with PH, and model 26 with PH_SR, both enter the branch, and another model with PH_SR does not.